When a custom logo is set, the app keeps the logo file locked for as long as it runs. Users cannot overwrite, replace or delete that file until they close the app. A corrupt or non-image file at the configured path also breaks the logo setup instead of showing the default logo. Each time the logo settings are reapplied, the previous image is left undisposed. The logo should load without holding the file, fall back gracefully, and not leak images.

Right now PopulateLogoSettings assigns Image.FromFile(Options.LogoPath) straight to pnlLogo.BackgroundImage. GDI+ keeps the source file open for the lifetime of an image loaded that way, which is why the file stays locked. FromFile also throws OutOfMemoryException for files it can't decode. Only File.Exists guards the path, so a bad file escapes as an exception. I'll load inside a using block and copy the result into a new Bitmap, so the file handle closes right away. I'll catch OutOfMemoryException and fall back to GlobalValues.DefaultImage. I'm not using a FileStream read because the Bitmap copy is simpler and fits the existing Image-based code.

Every call replaces the background image, so I'll capture the old one at the start. I'll dispose it at the end only if it isn't null, isn't the current image and isn't the shared DefaultImage. Disposing the shared default would break later uses. pbxLogoSecondary gets the new image before the old one is disposed, so it never points at a disposed bitmap. Other branches probably assign other shared images, and disposing those might also be wrong; that still needs a look. Tests should check that the file can be deleted after loading, that a corrupt file gives the default, and that reloading repeatedly leaves DefaultImage usable.